The receipt form's test for typing a new receipt from Añadir in the receipts grid only checks that exactly one receipt row exists for the expense. It does not catch a save that pops a message at the user. It also misses a row that ends up attached to the wrong expense, operation or beneficiary after the form reloads and Aceptar is pressed. The test should fail on both, so that a quiet regression in how the saved receipt is linked cannot slip through.

Today the test inserts an expense in GASTOS tied to a project and opens the receipt form. It types Factura, Importe and FechaVal, presses the annex button through Mensajes with the flag set to true, and discards whatever messages come back. It then checks that JUST_EXPROP holds one row for the expense, presses Aceptar with SinMensajes, and counts again. That leaves two gaps. A warning or error during the save goes unnoticed because the result of Mensajes is thrown away. And the count only filters on IDGASTO, so a row whose operation or beneficiary was lost or changed when the form reloaded would still pass.

I'll keep the result of Mensajes and assert it is empty, joining the texts into the failure message so the screen's output is visible when it breaks. Right after the save I read the IDJUST of the new row, declared alongside gaid so it is in scope once the form is disposed. After the using block I look that exact row up by IDJUST and compare IDGASTO, IDPROY and IDBENEFICIARIO, concatenated, against the expected expense, ids.Item1 and 9654. Keying on IDJUST rather than IDGASTO matters: it checks that Aceptar updates the same row instead of replacing it with another one that happens to share the expense.

The 9654 beneficiary is probably what the form or the fixture assigns by default. I need to confirm where it comes from before hardcoding it. I'm also assuming ids.Item1 is the operation id stored in IDPROY, which matches the @o parameter used in the insert. No production code changes here. The test only pins down no messages on save, a single row, and a stable link for that row.